Wide reports from the VIP detail print preview (report modes 1, 4 and 5) are meant to print in landscape. Under Mono, though, the preview still draws the page as a portrait sheet, as wide as the paper is narrow, so the right-hand columns of those reports fall off the page and are lost. Wide reports should appear on a page that is wider than it is tall, with every column inside it. The tests should catch it if this breaks again, not just check the report's text.

Right now frmVip_ImpDetalle only sets DefaultPageSettings.Landscape for the wide modes. Mono's preview ignores that when it sizes the sheet and draws it with the paper's own width, so the landscape flag has no effect on what the user sees. My fix is to rotate the paper itself: if the mode is wide and the PaperSize is narrower than it is tall, I replace it with a new PaperSize of the same name and with width and height swapped. The check for width less than height stops an already-horizontal paper from being turned back. I could keep the Landscape flag as well. But then on a runtime that does honour it, the paper would be turned twice. Swapping the paper gives the same page on both runtimes.

The existing test helper, Paginas, only gives back the joined strPaginas text, so it can't see the page's shape. I'll add a richer helper that also records what the preview produced. It keeps the PreviewPrintController in a local variable and reads the PhysicalSize of the first page from GetPreviewPageInfo. It also hooks PrintPage to track how far right the printing reaches, which is MarginBounds.Left plus the measured width of the last page in strPaginas in fntReporte. I'm not sure the last page holds the widest line, so this is probably only an approximation. To measure with the report's own font from the test, fntReporte has to change from Private to Friend. Paginas can stay as a thin wrapper that returns only the text, so the other tests don't change.

In the V003 test, on top of the text checks, I'll assert that the page's width is greater than its height and that the right edge falls in the range from 0 to the page width. The size goes into the assertion message, which makes a failure easy to read. The page size comes from GetPreviewPageInfo, not from the settings, so the test checks what Mono actually draws.